The softphone function buttons still compare against old agent-state and call-control values. These are the ACDEventState values Aux and WorkTimer, the Feature.AutoAnswer value, and the HotDeskUserType.HotDeskUser value. The realtime and call-control libraries now report agent states as the eAGENT_STATES voice states, auto-answer as an ActivateFeatureType value, and hot-desk users as Internal or External. Because of this mismatch, the account-code button may fail to offer work-timer cancellation or to flash for a missing classification code. The auto-answer button may also fail to refresh or to hide itself for hot-desk users. The buttons should behave as before against the current event model.

In the account-code button's RealTime_AgentStateChanged handler, m_bCanCancelWorkTimer is set when e.Stats.EventState equals ACDEventState.Aux or ACDEventState.WorkTimer. The code-flashing branch runs only for WorkTimer. In the auto-answer button, the caption and image refresh on FeatureActivationChanged when e.Feature is Feature.AutoAnswer. IsAvailable returns false for HotDeskUserType.HotDeskUser. All of these constants belong to older enumerations that no longer match what the realtime stats and call-control events carry. That mismatch is why the checks fail.

I map each check onto the current vocabulary. Aux is treated as voice make-busy and WorkTimer as the voice work timer. Both come from jaltaRen.Realtime.eAGENT_STATES and are cast to sbyte for the comparison with EventState, which appears to be an sbyte. The sibling buttons in other files are moving to the same casts, so this keeps the handlers consistent. The auto-answer check becomes ActivateFeatureType.AutoAnswerFeature. The hot-desk restriction becomes HotDeskUserType.Internal; the other files use External and ExternalHotDeskAgent for externally logged-in users. I am not adding a translation layer from the old enums. A translation layer would keep two models alive, and the other handlers compare directly. An edge case still needs a look: the available-check now excludes only Internal, so an External hot-desk agent may be allowed to toggle auto-answer. I should confirm that this is intended, and also confirm that make-busy is the right equivalent of Aux.

Other files need the same renames. NillType replaces None, HotDeskUser replaces Hotdesking as the extension type, and the Offline connection state replaces Unregistered. Tests should pin three things. First, the cancel flag is true for the make-busy and work-timer states and false otherwise. Second, the flashing branch runs only for the work timer when no classification code has been entered. Third, auto-answer refreshes only on the auto-answer feature event.